Editing an already-posted document gives wrong period date summary postings. If the old journal header has no recorded payment discount, the discount typed in the form's text box is used for the old figures instead of zero. The credit difference for a matched old account is computed wrongly for returns, whose old amount is stored negative. The third analysis segment is never filled from the analysis code. Lines with a zero rate are dropped even when the edit leaves a difference to post. The ledger summaries should match the edited document exactly.

In the update path (isUpdateDocument), both branches that rebuild the old figures read sngCustSetlDiscount and curDocValue from dtOldJournalHeader. They overwrite paymentDis only when the curPaytDiscAmt column exists and holds text. The comment in the first branch says so: otherwise paymentDis keeps the value taken from the text box. That mixes the new document's payment discount into the reversal of the old one. Whenever the old header carried no payment discount, the old entry is reversed with a discount it never had. The fix is to set paymentDis to zero before the conditional read in both places. I also want the first comment to say the value is zero, so it no longer describes the text-box fallback.

When the current line's NlAccCode and AnalCode match the old account row, CurCredit is set to CurDebit minus the old curInvoiceAmt. For a return the old amount is stored negative. Starting from CurDebit is the wrong base, because the credit side of this line is being adjusted, and subtracting a negative value inflates the figure. What should hold is the existing credit plus the stored old amount. Since that amount is negative, the sum leaves just the difference to credit. I'll put a short comment by it, because the sign trick isn't obvious. I should check that every row reaching this branch really stores the old amount negative. If some non-return document type also lands here, the sign assumption needs another look.

The Anal3Code assignment is guarded by Anal3Code itself being non-empty. A freshly built line never has it set, so the substring is never taken and the third segment stays blank. The guard that makes sense is whether AnalCode is long enough to hold all three segments: intNlAnalCode1Size plus intNlAnalCode2Size plus intNlAnalCode3Size from _journalInfo. That also keeps Substring from throwing on a short code. I'm not tightening the Anal1Code and Anal2Code substrings here. They assume the first two segments are present, and that was already the case.

The posting condition skips any line whose temprate is zero. Because of short-circuiting, SavePeriodDateSummary is never called for it. On an edit, a zero-rate line can still carry a nonzero CurDebit or CurCredit from reversing the old values, and dropping it leaves the summary out of balance. I'll widen the condition to post when the rate is nonzero or either amount is nonzero. A line with all three at zero still short-circuits and logs nothing. The comment needs rewording to match.

I'm keeping these as local corrections rather than restructuring the old/new reconciliation. The existing flow of reading the old header, matching old accounts by lngRecSlNo and writing through aDate works. Only the seeding, one formula, one guard and one filter are wrong. Before finishing, I should check that the failure path, which inserts a row into tblSummaryLog, behaves sensibly for the newly posted zero-rate lines.

Tests should cover several cases. Edit a document whose old header lacks curPaytDiscAmt, or holds it empty, while the form shows a discount, and confirm the old side uses zero. Edit a return and check the credit difference on the matched account against hand-computed figures. Use analysis codes at exactly the full three-segment length and shorter than it, so the third segment is filled in one case and untouched without an exception in the other. Post a zero-rate line with and without a resulting difference, and confirm SavePeriodDateSummary runs only in the first case.